The lobby scene's server-response handlers check result codes against bare numbers such as 1, 134, 151 or 183. Nobody can tell what a branch handles without looking up the server's result table. A renumbering or a mistyped number would also silently send players the wrong message. Each check should name the result it means, using the result-code definitions shared with the server, so the handlers read clearly and stay in step with them. Every code must still give exactly the same message, toast, popup or return value as it does today. The multiplayer game scene's handlers need the same treatment.

Each RMI handler in SceneLobby takes an int nResult and branches on literal values. There are if-checks against 1 for success in login, room option change, room master change, ranking and the two advertise handlers. There are switches and if-checks over failure codes for room creation (153, 178), room join (136, 141), quick join (147), intrusion (166), block and unblock (134, 155, 158, 159), mail receive (115, 151, 152, 161, 162), the daily event (139) and nickname change (115, 116, 138, 150, 172, 183, 190). The logic is fine. The problem is that the numbers carry no meaning, and they duplicate a table that the shared ShareType.E_S2C_RESULT_TYPE enum probably already holds.

My plan is to replace each literal with the matching member cast to int. The mapping is 1 to SUCCESS, 153 to FAIL_NOT_EXIST_MAP, 178 to FAIL_MATCH_TYPE, 136 to FAIL_INVALID_PASSWORD, 141 to FAIL_INVALID_ROOM_STATE, 147 to FAIL_NOT_EXIST_ROOM, 166 to FAIL_PLAYER_COUNT, and 134 to FAIL_INVALID_PLAYER. Then 155 goes to FAIL_NOT_EXIST_PLAYER, 158 to FAIL_EXIST_PLAYER, 159 to FAIL_MAX_OVER_COUNT, 151 to FAIL_NOT_EXIST_MAIL, 152 to FAIL_NOT_EXIST_RECV_MAIL, 161 to FAIL_MAX_DIA_COUNT, and 162 to FAIL_MAX_COIN_COUNT. Last come 115 to FAIL_INVALID_TYPE, 139 to FAIL_INVALID_STATE, 172 to FAIL_SAME_WORD, 116 to FAIL_INVALID_LENGTH, 138 to FAIL_INVALID_WORD, 190 to FAIL_FORBID_WORD, 150 to FAIL_NOT_EXIST_INVEN_ITEM, and 183 to FAIL_ALREADY_EXIST_NICKNAME. Before relying on this, I still need to check the enum's actual underlying values against each of these numbers. If any member differs, behaviour changes quietly.

I could change the handler signatures to take the enum, or switch on a cast of nResult to the enum. But the handlers are registered as RMI callbacks with an int parameter, and the failure texts format nResult directly into strings such as CF1_GAMESERVER_RETURN_LOGIN_FAILED and CF1_QUICK_JOIN_ROOM_FAIL_ANY. Casting the member to int at each comparison keeps the signatures and the formatted output unchanged. A cast enum member is still a compile-time constant, so it works as a switch case label.

There are some edge cases. FAIL_INVALID_TYPE appears in two different switches, one for mail and one for nickname, and that is fine because they are separate switches. In the nickname switch, FAIL_INVALID_WORD and FAIL_FORBID_WORD both lead to CN_LOGIN_NICKNAME_NOTPERMIT. If two enum members ever shared a value, the compiler would reject the duplicate labels, which is a useful check. The mail receive handler returns true early on success because item equipping is under way, and only hides WaitProgress otherwise. That control flow stays exactly as it is. So do the toast-and-return-true paths in the block handler. A few nearby comments still cite raw numbers, for example "153 and 178", "other than 166" and "A result of 1 means success". I'll leave them alone for now, though they may be worth revisiting.

SceneGameMulti has the same pattern. Its weapon-change switch lists 118 and 171, which become FAIL_INVALID_SLOT_INDEX and FAIL_SAME_WEAPON, and its advertise handler compares against 1. I'll convert both so the two scenes agree. Other scenes probably contain more literal result codes, and a search for those handlers still needs doing.

The change should be behaviour-neutral, so a test should pin that down. Every enum member used here should equal the number it replaces; a simple assertion table works, such as SUCCESS equal to 1 and FAIL_ALREADY_EXIST_NICKNAME equal to 183. Beyond that, driving each handler with each former literal should give the same message text, toast or popup registration, and return value as before. A code outside the handled set should still fall through to the generic formatted failure message containing the raw number.